The star movement script is cluttered with noise: every reference to the object's transform and game object carries an unneeded `base.` prefix, and float arithmetic is wrapped in casts to float that do nothing. This makes the short movement and lifetime logic harder to read and review than it should be, and it clashes with how the rest of the project is being tidied. I want the script cleaned up so it reads like ordinary Unity code, while the star moves, snaps to its target and is destroyed exactly as it does now.

Today `StarMove` waits 0.74 s and then 1.5 s in its coroutine and destroys `base.gameObject`. Each frame, `Update` reads the target position from `GameManager.Instance.starwin` into `X` and `Y`. When either target is not -1 and differs from the current local position, it calls `MoveToX` or `MoveToY`. Those methods step the local position by `Time.smoothDeltaTime` times 6 on x or times 8 on y while the gap is above 0.15, then snap to the target and set the field to -1. Every transform access goes through `base.transform`, and the expressions `x - base.transform.localPosition.x` and `Time.smoothDeltaTime * 6f` are wrapped in `(float)` casts, even though both are already float.

Nothing here is broken. The problem is readability. In a MonoBehaviour subclass, `base.transform` and `transform` resolve to the same inherited property, and `base.gameObject` and `gameObject` do too, unless the class declares its own member with that name. Before I drop the prefix, I still need to check that `StarMove` does not declare a `transform` or `gameObject` field, because that would silently change what the bare name points to. The casts can go without any risk: subtracting two floats gives a float, and multiplying a float by `6f` gives a float, so `Mathf.Abs` and the `Vector3` constructor get exactly the same values.

I am keeping this purely mechanical. The comparison against `0.15`, a double literal, would be tempting to change to `0.15f`. That can change the result at the boundary, because 0.15 as a float is not the same value as 0.15 as a double, so I leave it alone. I also leave the `this.` qualifiers, the two waits in a row, and the -1 sentinel logic untouched, since changing them goes beyond removing redundancy. The same kind of tidying is happening in other scripts, such as `Render` and `GameManager`, so the style becomes consistent. Each of those needs its own check that the types line up. For example, the float division by `GameState.time` and the `Level` indexing only stay unchanged if those members convert implicitly to float and int respectively.

For verification, the build should compile with no new warnings. A play-mode test should show that a spawned star moves toward `starwin` at the same per-frame rates, snaps once it is within 0.15 on each axis, and is destroyed about 2.24 s after spawning, whether or not it has arrived. Comparing positions frame by frame against the current behaviour under a fixed time step would pin down that nothing changed.